The character sheet does not keep a character's resistance to curse damage apart from its resistance to curse effects. When both are set, the two entries can't be told apart. The sheet should show them under distinct labels, so players can see each value and know which protection they actually have.

The sheet draws from two adjustment sets: damage adjustments set through ApplyDamageAdjustment, keyed by DamageType, and effect adjustments set through ApplyEffectAdjustment, keyed by EffectType. Both types have a Curse member. The labels probably come from the enum names, so both rows probably come out as "Curse". The fix I'd pick is to label the effect row distinctly, as "Curse Effect". That keeps the damage-resistance rows unchanged for every other type. Renaming the enum members would ripple through the rest of the code, so I'd avoid it. I still need to check where the sheet builds these labels. I also need to check whether other types share a name across both enums.

The test pins down the visible result. It uses a fresh character with a Curse damage adjustment of 2 and a Curse effect adjustment of 10. It opens the sheet through Player.GUI.ShowCharacterSheetWindow, runs the engine for 0.2 seconds, and asserts that the printed screen contains both "* Curse:" and "* Curse Effect:". Because "* Curse:" with a colon is not a substring of "* Curse Effect:", the first assertion really checks for a separate damage row.